Clicking to throw currently spawns a projectile whenever the cooldown has passed, even if the player has nothing in inventory slot 0. Throwing should need an item in slot 0 and should use one up. When slot 0 is empty, a click should throw nothing.

Today the throw in BasicInventory fires on a left mouse-button down once Cooldown is below TimeSinceLoad. It then sets Cooldown to TimeSinceLoad plus FireRate and instantiates the projectile at transform.position plus offset. inventoryArray is never checked and never changed, so the supply of throwables is unlimited. I want to gate the throw on inventoryArray[0] being greater than zero, checked in the same condition as the click and the cooldown. Then an empty slot does not start the cooldown or spawn anything. Inside the fire branch, after the projectile setup, I decrement inventoryArray[0] by one. Because the check requires a positive count before firing, the count cannot drop below zero.

The tests set inventoryArray through the class name, so it is probably static. That means state carries over between tests, and the throw test has to seed slot 0 itself; seeding 2 suits it. The test should pin down that two throws spend both items. After the count reaches zero, a third click past the cooldown should leave two projectiles and slot 0 at 0.